The connecting panel's model has a flag called `achy`, a name that does not say that it controls whether the "not connected" strip shows. The other overlay panels have the same problem with `acig` and `acjd`. The flags should have names that state what they mean. This makes the visibility logic readable and makes it clear which checks negate the flag and which don't.

In ConnectingPanel, the Model carries a bool `achy`. The summary explains it as "the strip shows", and the view passes it straight to `isVisible`. The name tells a reader nothing, so the doc comment has to carry the meaning. The shared visibility check returns this flag as is, while the checks for the audio and back-to-call panels negate their own oddly named refs. That asymmetry is easy to get wrong when the meaning sits only in comments. I'll rename the field, constructor parameter and doc reference to `isVisible`, and keep the positive sense. Keeping the sense means the view binding and the un-negated check need no logic change, only the new name.

The sibling panels store a "hidden" sense in an FSharpRef<bool>. For them `isHidden` is the honest name. Inverting their stored meaning would mean touching every ShowCall/HideCall and play/stop update, so I'll leave the semantics alone. Every reader of `achy`, `acig` and `acjd` has to move with the rename, including the per-panel visibility checks elsewhere. The existing comment about the connecting flag not being negated still holds. Nothing about behaviour changes, so a test only needs to confirm that each strip's visibility still follows its state, for example that ShowCall clears `isHidden`.